Automatic download has several problems. The worker thread writes to the window's controls directly. That throws once cross-thread checks are on, and Stop or closing the window can hang. A remote file such as B.WAV is saved under a lower-cased name. A file cut off by Stop is never removed, because the size check on close finds no local files. The transfer rate shown during a download is wrong. Downloads should keep each file's case, leave no partial files, and show a sensible rate. Stopping or closing should return promptly.

Today autoDownFiles runs on its own thread and holds lock(this) for the whole run. From inside it, GetDownFilesFromRemote, DisplayDownToListBox, SetButtonEnabled, ClearMessage and GetDownFile write to labels, progress bars and lstDownFiles directly. The progress and complete handlers of objFtp touch the same controls from whatever thread raises them. DisplayStatus also takes lock(this). Under a debugger, or with Control.CheckForIllegalCrossThreadCalls set, which I want the tests to do, every one of those writes throws.

The obvious fix is to marshal each control write with this.Invoke. That creates a deadlock, though. The UI thread currently calls autoConnectionThread.Join() in the start handler, CloseFtpConnection, the close button and OnClosed. A worker blocked in Invoke can never finish while the UI thread sits in Join. DisplayStatus cannot keep its lock either. The worker holds lock(this) while it waits on the UI thread, so a UI-side DisplayStatus would block on that lock. I will replace each Join with a loop of Join(100) and Application.DoEvents, so pending Invokes still run. I will also drop the lock from DisplayStatus and let it forward itself through Invoke when InvokeRequired. The progress handler gets the same self-forwarding treatment.

Stop has its own problem. btnEndDownFile wraps CloseFtpConnection in a MethodInvoker and calls BeginInvoke on it, which runs the method on a pool thread. That is another cross-thread writer, and any exception it throws never reaches the catch. I will call CloseFtpConnection directly. In that method and in the close button, the abort is followed by Join before the connection is dropped, so the wait can sit out a whole transfer. I will disconnect first and wait afterwards.

Case handling is inconsistent. GetLocalFiles stores lower-cased keys but checks ContainsKey with the original case. The directory-listing path does the same. The index path lower-cases nothing for the key, but CreateFtpFile lower-cases the name itself, so B.WAV downloads as b.wav. I will let CreateFtpFile keep the name as it is, and lower-case only the hashtable keys, for both adds and lookups. FileCheck also looks up tmpLocal with objFtpFile.Filename, so that lookup needs the lower-cased key too. FileCheck also replaces localTable with an empty Hashtable, which means the length comparison never finds anything. I will refill it from GetLocalFiles, or leave it null when downHash is null so the early return still applies. That way a truncated file is deleted on close.

The rate arithmetic is wrong. The elapsed time is span.Minutes * 1000 plus Milliseconds, which ignores seconds. The byte count is TotalBytes minus Bytes, which is the remaining size rather than the bytes that arrived. The result is then divided by 1000 again. I will use TotalMilliseconds and the difference from the bar's current value, which still holds the previous event's bytes. Bytes per millisecond will be shown as KB/S, as the complete handler already does. The casts (int)objFtpFile.Size and (int)e.Bytes overflow for files over int range, so I will clamp both with Math.Min. In the complete handler, reading lstDownFiles.Items[i+1] can go past the end when the list is short, so I will guard it with a count check.

For tests, the harness should turn on CheckForIllegalCrossThreadCalls in place of printing ThreadExceptions, so any leftover direct write fails a test. The index test should put B.WAV on the server and expect B.WAV and a.wav in the save folder. Stop and close should return instead of hanging, and a partially downloaded file should be gone after the form closes.